The test comments in the skin tests, and in other test files, start with "Job N:" prefixes such as "Job 9:" or "Job 15:". These labels point at internal work-item numbering that a reader of the tests cannot look up, so they add noise without meaning. The comments should describe only the behaviour each test covers, with the job labels gone and the tests otherwise left as they are.

In this skin test file, every test's leading comment begins with "Job 9:", for example the one above SlotsTipsVideoUnlockAndChoice and the one above InfiniteScoreUnlocksIniScoreSkin. The rest of each comment already states the behaviour under test: slots and tips, Level conditions by the highest level passed, the infinite score of 500 unlocking Watermelon and not Planet, and the expired limited-time skin falling back to skin 0. The prefix only groups tests by a job number that means nothing outside the original planning. I will drop the prefix and capitalise the first remaining word, so each comment reads as a complete sentence. I will not rewrite the descriptions.

Deleting the comments entirely or moving the numbers into a trait attribute are other options. But the descriptions carry facts the test names alone do not, and a trait would keep the meaningless grouping. The same cleanup is needed in the end-screen tests, which carry Job 15, 16 and 17 labels, and probably in other test files too, so I should search for the remaining "Job " prefixes. The change touches comments only. The Fact, Theory and InlineData attributes and the assertions stay exactly as they are, so no new test is needed, and the existing tests should pass unchanged.